Loading a saved game does not bring back the match that was saved. Each player's learnt skills are read, but every later player also inherits the skills of the players read before it. Restored skills do not grant their buffs or unlock their unit types. Player income does not match what it was at save time. Tiles lose their recorded block type. Villages are not registered with the board. Soldiers come back without an owner. After Save and then Load Game, the match state (players, skills, trainable units, tiles, villages and soldiers) should be identical to the state before saving.

In the loader, player lines start at index 1. Fields 0 to 4 are block type, CPU flag, tribe, random flag and gold. Field 5 is parsed as `science`, and every field from 6 on goes into `lstNameVill`. The existing comment calls those trailing fields village names, but they are the player's learnt skills. There are two faults here. First, `lstNameVill` is created once outside the player loop and never cleared, so player two receives player one's skills plus its own. Second, field 5 is passed straight to `SpawnPlayer` as the starting value. The villages are then added to their owners later through `AddNewVillage`, which probably adds each village's income on top of that value, so income ends up counted twice. I will create the list inside the loop, stop parsing field 5, pass 0, and let income be rebuilt from the villages.

For the skills to matter, `Skills.SetListSkillFromSave` has to stop merely appending names after a `CheckSkill` test. It should call `AddSkill` for each name, so that buffs such as road and unit types such as the rider are applied again. It still needs checking that `AddSkill` does not double-add a name or its buffs if one name appears twice in a save.

The tile loop calls `SpawnBlock` and `SetSprite`, but it never stores `TypeBlock` on `MapBlocksInfo`. Anything that asks a tile for its type, including later saves, probably reads a wrong or empty value, so I will set it explicitly. In the village-claiming pass, each village gets `ClaimLand` and is added to its owner, but it never goes into the board's list. I will call `board.AddAVill` there so that `LstVills` holds the same villages it held before saving. Soldiers are currently spawned with a null player. Because `namePl` is already parsed from the line, I can look it up with `playerManager.CheckNamePlayer` at spawn time. That is better than patching `OfPlayer` afterwards, because the spawn probably uses the owner to pick the sprite and register the unit. I should check what `CheckNamePlayer` returns when a name does not exist.

The test should play a while first: learn several skills, conquer a camp, chop a tree, wound a soldier, train a rider and let the bot move. It should then snapshot every player's gold, income, road buff, skills and trainable units, plus tile types, camps, board villages and soldiers with owner, village, sprite and label. It should save, load, and require an identical snapshot. A separate test should pin down the save-file format itself.